Quitting and starting the game again does not bring back what the player had. The mission list comes back empty or re-rolled, and the mission timer does not resume. Shop cool times are lost. A claimed achievement reverts to its earlier step. Message titles load blank. Main-cake flags and placed builds fall back to defaults. A cleared mission cake can hand back a buff it never gave. Separately, after the Skill_A or Skill_B sequence finishes, the UI can stay locked.

A save followed by a restart should restore all of this exactly as it was.

Today the full save sequence writes time, mission time, level, statics, money, messages, skills, achievements, main cake and builds. It never writes the mission list state or the shop. `PlayerLoadMission` is an empty body, so even a saved mission state would not be read back. I want both saves in the save-all sequence. I also want `PlayerLoadMission` to do real work. It should clear `missionContens` and `playerMission`, then parse `SaveMissionState`. For each saved id it spawns a `MissionAchNode` from `contentNodePrefab` in saved order. It takes the matching `MissionDB` entry and restores `CurrentCount` and `IsClear`. A cleared row gets `isClearLoad`, `InitUI` and `ClearUI`. An open row gets `SetEvent` and `InitUI`, so it keeps counting. Finally it resumes `MissionTimer` from the saved `SaveMissionTime`, falling back to `startMissionTime`. The path that rolls five fresh missions should start the same timer from `startMissionTime`, so both entry points run it.

Some edge cases need care. `First` throws if a saved id is no longer in `MissionDB`. The loaded mission is the catalogue instance itself, mutated in place, which matches how the row already holds it, I think. I need to confirm that `PlayerLoadMission` is only called when a mission save exists. Parsing an empty default string probably does not yield a usable node.

For achievements, `PlayerSetAchiveCount` only updates count and process on whatever entry `playerAchive[key]` already holds. After a claim the row shows the next step, but the player record still points at the old step's entry, so the old entry is what gets saved. I'll first point `playerAchive[key]` at `AchiveDB[key][process - 1]`, then set count and process. The saved entry is then the one on screen.

Several loaders read keys that probably do not match what the savers write. The message loader reads `titleDic` where the saved field is most likely `TitleDic`. The main-cake loader reads `UID` where the field is likely `Uid`. I'll align both to the saved spelling; the matching savers still need a look. The mission-cake loader restores `IsClear` but not `IsCheck`, so I'll restore that too. It also turns the first reward's amount into a type-1 buff for every cleared cake, and calls `int.Parse` on it whatever the reward is. I'll do that only when the first reward's `reward_Type` is 8, the buff type, so other reward kinds are not misread as buffs.

In the build generator, each build is pointed at the catalogue `BuildData`, and `PlayerSetBuildData` is then called unconditionally. That overwrites a loaded player record with a fresh one. When `PlayerGetBuildCount(mainCakeUID, uid)` exceeds the build's `Id`, a record already exists, so I'll reuse it from `playerBuildDic`. Otherwise I'll create a new one as before. `SkinCheck` then sees the loaded skin and level.

Unrelated to saving, the end callbacks of the Skill_A and Skill_B sequences re-enable the character and the menu. They never clear `GameManager.Instance.IsOpenUIAnim`, which probably blocks later UI opens. I'll reset it next to `EnableMenuAll` in both.

The tests should play a game: earn hearts, level the cake and a factory, buy pets, use skills, watch a shop ad, and take a mail. Then they lose focus, quit, shift the saved time back and start again. After the restart they assert that money, level, factory level, owned pets, skill and shop cool times, message count, and the mission and achievement rows (id plus count) all match. They should also check that claiming an achievement leaves the next step's id on the row.